The bill importers that write into the SQLite project database wrap every database call in an explicit cast to the database interface, such as `((IDatabase)m_sqliteDatabase).GetNotNullColWithDefaulValue(...)`, `.FlushPool2(...)`, `.CloseConnection()` and `.GetTableBySQL(...)`. The casts add nothing. They make long lines longer and hide what each call does. They also suggest that the field's type cannot be trusted. I want these calls written directly on the field across the importers, including the Chongqing one, with no change in what gets read or written.

In the Chongqing importer, every method that builds a row starts the same way. It asks the database for a dictionary of the table's NOT NULL columns, already filled with defaults, and then overwrites the columns it cares about. This happens for Item_Other_Detail, 计价程序组_汇总, ProjPrice, MAINMATERIAL and 承包人提供材料（价格指数差额）. Each of those calls goes through `((IDatabase)m_sqliteDatabase)`. The Anhui, Zhulong and Guizhou importers cast the same way around `CloseConnection`, `FlushPool2` and `GetTableBySQL`.

The cast is noise. It makes sense only if the field's declared type hides these members, for example by implementing the interface explicitly. I expect the field is already typed so that these members can be called on it directly, probably as the interface itself. The compiler will confirm that, because a member that is not reachable without the cast will fail to build. So the fix is to drop the cast at every call site and call the method on `m_sqliteDatabase` directly, or on `this.m_sqliteDatabase` where the file already writes it that way.

There are other ways to do this. I could add a property that returns the field as the interface. I could also cache a local of the interface type at the top of each method. Both keep an extra name around for something the field already is, so a local alias would be the same redundancy in a new place. Calling the field directly is the smallest edit and reads the most plainly. I leave the surrounding code alone: the `DataBase.Utility.GetSQLStringForNullable` calls, the temporary ID counters, and the comments about ID ordering and `m_XH` numbering all stay as they are.

There is one edge case I need to check before I trust that this is purely cosmetic. If the concrete class behind the field's declared type had its own public method with one of these names that hides the interface member instead of implementing it, dropping the cast would change which method runs. That matters for `GetNotNullColWithDefaulValue`, whose defaults decide whether inserts satisfy the table constraints. It also matters for `FlushPool2`, whose boolean argument controls the final flush. I still need to look at the declaration and the implementing class. The null checks before `CloseConnection` stay exactly as they are, so closing after a failed open behaves the same.

The cast appears in more than this file. Every importer under BillInterfacelToSqlite that talks to the SQLite database probably uses it too. I will sweep all of them in the same pass so the style stays consistent, and then search the project for any remaining `(IDatabase)` casts on this field. If the `IDatabase` using directive becomes unused in a file after the sweep, I can remove it, but only where nothing else in that file refers to the interface.

What a test should pin down is that nothing observable moves. A successful build is the first guard. Beyond that, I want to import a sample Chongqing bill and a sample from each of the other regions, both before and after the change. The resulting SQLite files should have identical rows in BIDUNITPROJ, ProjPrice, 计价程序组_汇总, MAINMATERIAL and the other-detail tables. That includes the same UIIndex and ID values and the same summed TotalPrice on the root row. The return codes of 0 and 1 from the open path should also stay the same.